The configuration service exposes no setting for the SSO method that returns a role's options, and none for the Android store link. The sign-in flow needs the role options to decide which entities the user sees, and the update prompt needs a store link on Android, as it already has on iOS. Both should be readable per environment, like the other settings.

Today this service is a thin wrapper. Each property simply returns the matching field of configObject: PermissionsMethod for the SSO permissions call, UrlMarketIOSValue for the iOS store link, and so on. There is nothing for a role-options SSO method and nothing for an Android store link. Adding them the same way keeps them tied to the selected environment and avoids hardcoding them in the callers. Login probably needs the options method to build a URL from SSOURL, the way Login does with LoginMethod. The update check probably needs the Android link to mirror the iOS one.

Three places have to stay in step. The config model needs OptionsMethod and UrlMarketAndroidValue as plain get/set properties, the IConfigurationService interface needs both getters, and this class needs two passthroughs. The environment config data probably needs values for both keys too; that still needs a look. If a value is missing, the property returns null, exactly like the existing ones. A test should set an environment and check that both properties return the configured values.